The T-CAAT and T-CAATPro entries in the right-click menu do not give users the import and report commands they need. The click routines for those commands exist, such as Inven_Godowns_Click, Payroll_Salary_Click and Reports_Sales_Reg_Registers_Click, but nothing connects them to a menu button, so users cannot run them from the context menu. Users want T-CAAT to list its commands under one submenu per process: Configuration, Documentation, Profile, Accounting, Inventory, Cost Centre, Payroll, GST, Registers and Analyse. They want T-CAATPro to list its own commands. Each caption should be readable, and clicking it should run the matching routine.

Today the click routines take a CommandBarButton and a ByRef CancelDefault, but none of them has a Handles clause. Nothing ever fires them from the context menu. The button fields are named after each process with a prefix: Inven_, Cost_Centre_, Payroll_, Compliances_, Reports_, and TCP_ for the Pro set. I plan to add Handles clauses to the routines, so that assigning a created button to its field joins its handler. I still need to check that every one of those fields is declared WithEvents.

I could write one Controls.Add and one caption per button by hand, but there are many buttons and the list would drift as commands are added. Instead I will build each process submenu from a table of caption and prefix pairs. I will walk the class's properties in MetadataToken order, which roughly follows declaration order. Every property of type CommandBarButton whose name starts with the prefix, ignoring case, gets a button. The caption is the name after the prefix with underscores turned into spaces. I then assign the button to the property. This relies on VB turning WithEvents fields into properties. GetProperties() without binding flags returns only public members, so I still need to check that the fields are public. A private field would give no button.

There are a few edge cases. Payroll_ and Compliances_ both map to "Payroll", so I keep a dictionary of submenus to make the second prefix reuse the first popup. A prefix must not also match a field that belongs to another process. Odd names such as Cost_Centre_Categort will show as written, "Categort", and it is unclear whether that spelling is intended. A test should check each popup's submenu names and their button captions in order. It should confirm that Payroll holds both the salary and professional tax buttons, and that clicking a button runs its handler, for example the godowns import prompt.